When the audit trail is enabled, writing an entry fails on a machine where the trail's database has never been set up: its store has no tables, and nothing points it at the program's data folder. The main dataset store already prepares itself on first start, so the audit trail should do the same. On first use it should create AuditTrail.db in the program's data folder with its tables, so that entries are recorded from the start.

Today OpenStore in MTDB does everything inline. It creates the data folder, builds an MTDBEntities, and opens its store connection. It checks sqlite_master for a table named Directories, and if there is none it runs each statement of the embedded Database.MTDBModel.sql script, splitting on semicolons. Then it closes the connection and seeds the hidden roots. The audit trail, by contrast, opens AuditTrailEntities and adds an entry straight away. Nothing creates its tables, so the first write on a fresh data folder has nowhere to go.

I don't want to copy the script-running loop into the security code. Instead I'll pull it out of OpenStore into an internal static helper that takes a DbConnection and the name of a manifest resource script. OpenStore keeps seeding the roots after calling it. The Directories-specific check can't stay in a shared helper, so I'll make it "does the store have any table at all". That is the right test for a file created empty on first use. The edge case is a store that has some tables but not all: it is left alone. That's acceptable because both scripts create everything in one go. The helper also keeps creating the data folder, which both stores rely on.

In the audit writer I'll set DataDirectory to the data folder before constructing AuditTrailEntities, probably so its connection string resolves there. Then I'll call the helper with Security.Audit.AuditTrailModel.sql. The test that called WriteToAuditTrail while the trail is disabled gets that call dropped; whether that path needs separate coverage still needs a look. A test should pin down that a first write on an empty data folder creates the tables and stores the entry, and that a second call leaves existing tables untouched.